The model-type enumeration used across the BI data compare screens names the same kinds of node in several ways. Dashboards, Power BI visuals, Power BI reports, report pages, Tableau workbooks and Tableau views each have more than one member or inconsistent casing. Code written against one spelling can miss nodes tagged with another, and every new check has to guess which variant applies. I want one clear name per node kind, used the same way everywhere, including the drag-and-drop rules and tree-loading logic in this view. Behaviour should stay the same.

This view references the enumeration in a few places. The drag check for Tableau report-to-report comparisons compares against the DashBoard member. Depending on whether the default format is PDF, that check refuses to accept the dragged item. In the tree-expansion handler, a Power BI dashboard node takes the branch that loads children with the target users and roles. The per-service branch skips None, DashBoard and Report nodes. The Power BI path there picks the parent's DataSetId only when the node is a PowerBIVisual. Each of these tests a member of the enumeration that is being consolidated, so this file has to move along with it.

The cause is that the enumeration grew overlapping members for the same concept. One was DashBoard with odd casing. Others carried product prefixes, like PowerBIVisual, PowerBIReport alongside PBIReport, PowerBIPage alongside ReportPage, and Workbook and VIEW/View for Tableau. In this file the work is simple: DashBoard becomes Dashboard, and PowerBIVisual becomes Visual. I could have left aliases in the enum so that old call sites still compile. But then several spellings would stay valid, which is the problem I want gone. Removing the old members and letting the compiler point at each use is the more reliable path. The software-type checks already carry the product context, so the prefixes add nothing.

This rename should change no behaviour in this view, and I need to be careful to keep it that way. Inside the Power BI dashboard branch there is a check for Visual or PaginatedReportVisual, and that stays as it is. It sits under a condition that already requires Dashboard. The rename leaves its outcome exactly as it is now, and I do not touch its logic here. Some comments still mention DashBoard and PowerBIVisual. They describe the same concepts, so they read fine either way. Elsewhere, both PowerBIReport and PBIReport fold into one member, which turns two branches that used to be distinct into checks against the same value. That code needs a separate look so the merge does not quietly change what happens.

Beyond this file, every other reference needs the same treatment. That covers the view models that build compare collections, the report model's Tableau view handling, the page-selection code and the upgrade model's report type list. It also includes files I have not opened yet; the build will flag them. I also need to check whether the enum's names or numeric values get stored, for example in saved test plans or serialized settings. If they do, existing data could probably stop mapping once members are removed or reordered.

Tests should pin down that behaviour is unchanged. A Tableau report-to-report drag should refuse a non-dashboard item when the format is not PDF, and refuse a dashboard when it is. A Power BI dashboard node should still take the target-users loading branch. Dashboard and Report nodes should get no children request in the per-service branch. A Power BI Visual node should load its children using its parent's DataSetId.